The IconeChamp control fails as soon as anything reads TypeChamp or QualificationChamp before a value has been assigned. Both properties are registered with a null default even though their types are enums, so the getters' casts do not hold on a freshly created control. Reading either property on a new, unbound IconeChamp should work and return the enum's ordinary default value. That way the control is usable without callers having to set both properties first.

TypeChampProperty and QualificationChampProperty are registered with the types EnumTypeComposeChampVM and EnumQualification, but each is given a UIPropertyMetadata(null) default. The comments above them admit that the getters cast the stored value and assume someone has already set it. A null default for a value-type property does not fit. Either registration rejects it, or GetValue hands back null, and a cast to a non-nullable enum then throws. So any read before assignment is fragile, whether from code, a template, or a binding that has not resolved yet.

The simplest fix is to make the metadata default the enum's own default, default(EnumTypeComposeChampVM) and default(EnumQualification). Then the stored value always matches the declared type and the getter casts work without change. Making the property types nullable would also be coherent, but it would spread null handling to every caller and binding, so I don't want it. I'll rewrite both doc comments so they describe the new guarantee. Keep in mind that default(...) is whichever member has value zero, so the icon's look when nothing is set depends on that member; it's worth checking it is a sensible "none" state. A test should create an IconeChamp, read both properties without setting them, and expect no exception and the default enum values.